The class carries many casts that do nothing. It casts itself to its own interfaces before calling its own members (OnPropertyChange, setProperty, Changed, the indexer, getEventByID). It applies an "as clsPropertyDesc" to an element of propDescs, and it casts MethodCount to UInt16 when building the method message tables. These casts make the code harder to read. They also hint, wrongly, that something special is going on. I want them removed so the class calls its own members directly, with the same behaviour during loading, property changes and UI message setup.

Today the class calls its own members through interface casts. The loading loop calls OnPropertyChange through IProperties for every index from 1 up to but not including PropertyCount, inside a try whose catch swallows exceptions. The load action path calls setProperty the same way. The event wiring calls getEventByID through IPerformer. The Name setter sets Changed through IProperties, the setter path raises OnPropertyChange after a successful set, and getProperty reads the descriptor through the IProperties indexer so that LogonName and FriendlyName are computed fresh. Separately, the indexer body applies "as clsPropertyDesc" to propDescs[index], and the clsUIMessages constructors get MethodCount cast to UInt16.

These casts only compile away cleanly if the members are implicit public implementations and not explicit interface implementations. getProperty is clearly declared public here, and Name and ID look like ordinary public properties. I still need to confirm that OnPropertyChange, setProperty, Changed, the indexer and getEventByID are public members of this class. If any of them is declared as IProperties.X or IPerformer.X, dropping the cast would not compile, or would bind to a different member. In that case I keep that one cast. Calling this[index] directly must still reach the same indexer, so the fresh reads of LogonName and FriendlyName keep working.

The "as" on propDescs is redundant only if propDescs is typed as an array of clsPropertyDesc. Code elsewhere in the class reads propDescs[ID_Name].objProperty with no cast, which suggests it is. The UInt16 cast on MethodCount can go only if MethodCount is already UInt16, or if the clsUIMessages constructor parameter accepts MethodCount's type without narrowing. Both points need a look at the declarations. If the constructor takes UInt16 and MethodCount is an int, removing the cast will not compile.

One subtle case is dispatch. If a derived class re-implements IProperties or IPerformer, a call through the interface goes to the derived mapping, while a direct call goes to this class's member unless it is virtual. I should check for subclasses before treating the calls as equivalent. A test should load a saved object and confirm that the property-change notifications still fire for each index during loading. It should also confirm that setting Name marks the object as changed, that getProperty returns current LogonName and FriendlyName values, and that the method message tables are built with MethodCount entries.